If the refresh rate is switched to manual and then back to an automatic rate within about half a second, background refresh does not reliably come back. The old loop can still be finishing its last poll when the restart is attempted. It is then either left in place, so no new loop starts and refreshing stays stopped, or it picks up the replacement token and keeps running beside a new loop. A quick manual-to-automatic toggle should always end with exactly one refresh loop on the new rate, and the old loop should wind down by itself.

Today `CancelAndResetRefreshTaskIfNeeded` resets `refreshTask` only once its status is `TaskStatus.Canceled`. After `HandleManualRefreshRate` cancels the source, though, the loop in `RunRefreshTask` can sit inside its half-second poll for a moment before it sees the cancellation and throws. During that window the task is still running, so the reset is skipped and no new loop is started. The lambda also reads the `cancelToken` field on every pass. If that field is replaced with a fresh, uncancelled token while the old loop is still alive, the old loop sees the new token, never exits, and can end up running alongside a new one.

I'll make the reset happen when the task is Canceled or when `cancelToken.IsCancellationRequested` is already true. A running task whose token was not cancelled is still left alone, which keeps the guard against starting a second loop. Because the old task may not have finished yet, `Dispose` must only be called when `refreshTask.IsCompleted`. Disposing an unfinished task throws, and dropping the reference is enough for it to be collected once it ends. Inside `RunRefreshTask` I'll copy the token into a local before `StartNew` and have the loop and `ThrowIfCancellationRequested` use that copy. Each loop is then tied to the token it was started with, and that copy matches `cancelTokenSource.Token` passed to `StartNew`, so the old loop still ends in Canceled. I'm not making the reset wait for the old task, because that would block the caller for up to a poll interval.

One edge case is that the old source has been disposed. Reading the token's cancellation state after that should probably still work, but I should confirm it. A test should toggle manual and back to automatic faster than the poll interval. It should then check that refreshing resumes, that only one loop issues refreshes, and that the old task reaches Canceled.